Several view files carry using directives that nothing in them references any more. Some of these point at namespaces that no longer exist. Please remove the unused ones from this file so the imports reflect what the code actually uses, builds stay clean, and readers aren't misled about dependencies.

This file imports DevExpress.Data.Filtering, DevExpress.XtraGrid.Views.Layout.Events and Sytebex.Shell.View.TypeEditors. It also declares the alias Tuple = Sytebex.Data.Model.Tuple. As far as I can tell, nothing in the body still uses them. The alias needs care. If anything still says Tuple, dropping the alias could make it resolve to System.Tuple or fail to compile, so I have to check every Tuple reference before taking it out. The same goes for CriteriaOperator or other filtering types, layout-view event args, and the type editors. Extension methods from these namespaces would not show up in a simple name search, so I also need to confirm none are in use.

I'm only deleting imports and not reordering or sorting the rest, so the change stays small and easy to review alongside the similar cleanup in the other view files. The test is simply that the project builds without new errors or warnings and that behaviour is unchanged.